When the pet config table has a row count that is not a multiple of the group size, the last evolution group is left with empty slots. Every lookup that scans the groups then throws instead of answering: finding a pet by id, getting a pet's current or evolved stage, and filtering pets by condition. Lookups need to work for any table length. An id that is missing or in an empty slot should give a null result, not a crash.

The grouping loop walks the sorted rows and places each one with `data.addData(temp[i], temp[i].evolution - 1)`. When a group `isFull()` it starts a new one. A short last group keeps null in every slot nothing fills, and the existing comment already warns that the scans dereference those nulls. Because of that, `getPetCurrent` calls `DataManager.isGet(pet[i])` on a null, and the id comparisons in `getPetCurrent(UDataPetConfig)`, `getPetByEvolution`, `getDataByID` and the `iter` call in `getDataByCondition` all read `.id` off null or pass null to the caller's predicate.

One option is to compact or pad the groups when they are built. That would change what a slot index means, though, because slot position is the evolution stage. Dropping the nulls would shift stages, and padding would need a fake row. Guarding each access keeps the layout and the stage meaning as they are, so I add a null check before every dereference. The fallback `pet[0]` in `getPetCurrent` is still returned unchecked. In `getPetByEvolution`, the stage it looks up can land in an empty slot and return null, which seems the right answer for "no such stage". I will update the comment so it says the scans skip the empty slots.

A test should add a lone seventh row with evolution 1 and reset the cached list. It should then check that the group count rises to 3 and that `getDataByID` finds the new row. It should also check that an unknown id gives null, that `getPetCurrent` returns the row itself, that `getPetByEvolution(2)` gives null, and that the condition filter includes the new id in the right order.